Disposing the HD echo canceller model crashes with a null reference when no channel has been selected yet. Closing or tearing down that view should succeed quietly whether or not a channel was ever chosen, instead of throwing during cleanup.

Dispose currently casts SelectedChannel to IHaveHDEchoCanceller right away and unhooks ERLMeter_PropertyChanged and ERLEMeter_PropertyChanged from its ERLMeter and ERLEMeter. Then, if AreMetersAvailable is true, it calls EnableMeters(false, SelectedChannel). When the model is disposed before any channel was selected, SelectedChannel is null. The first unsubscribe then throws, and the meter shutdown would also receive a null channel. Nothing was subscribed and no metering was turned on for a channel that never existed, so there is nothing to undo in that case.

The simplest fix is to guard the two unsubscriptions with a null check on SelectedChannel. I'll also add the same condition to the AreMetersAvailable branch so EnableMeters is only called for a real channel. I'm leaving the cast as it is. A non-null channel that doesn't implement the interface is a separate question, and I'd rather not hide it here. Whether the rest of Dispose, including the base call, still runs after this block needs a look. A test should dispose a model that never had a channel selected and expect no exception. It should also dispose one that has a channel and check that the handlers are detached and the meters are disabled.